The constant-radius fillet solver lives in one closed class declaration, so its set-up, equations and geometry cannot be spread over several source files the way the other fillet solvers and the solver base are being organised. It also calls the edgeuse binormal evaluation and the base-surface evaluation with named arguments, which ties it to those methods' parameter names. I want the class open to being split across files and these calls independent of parameter naming, with behaviour unchanged: same offset sides, same radii and same seed rejection.

Today IwConstantRadiusFS is declared as a plain class deriving from IwFilletSolver. Its constructor samples both edgeuses' binormals at the midpoint of the edge interval through EvaluateBinormal, passing bUseSi: false by name. It flips the face normal when the faceuse has OppositeOrientation, and that decides the offset side for the whole edge. Further down, the seed check calls baseSurface.Evaluate with b1FlagAll, b2FlagAll and b3FlagAll all true by name. It then compares the two partial derivatives and rejects seeds that are nearly parallel (under 5 or over 175 degrees) or whose sizes differ by more than 10000 times.

The solver base is already partial, and the variable-radius solver has its set-up in a separate partial file. So marking this class partial is the least intrusive way to let its pieces move out later without touching the inheritance or the fields such as m_dFilletRadii. The named arguments do nothing for behaviour, but they break as soon as those parameter names change. The new variable-radius constructor calls EvaluateBinormal positionally, so for consistency I pass false, and true, true, true, in the same positions. One hazard is order: the values must land on exactly the parameters they named before. I need to check the signatures of EvaluateBinormal and the surface Evaluate overload so that no other overload with compatible positional types gets picked instead.

Nothing else in this file needs to change. Any other partial of this class that states an accessibility or a base type must agree with these. A test should build a constant-radius fillet on a simple convex and a concave edge and pin that the offset orientations, radii and resulting fillet surface match the current results. It should also check that a degenerate seed is still rejected.